The codebase still uses the old `Ixbenix` root namespace, but the project now goes by `Pos_dk`. Every namespace and using directive should sit under `Pos_dk` so the naming matches the product and all files resolve each other consistently after the rename.

Right now the Fiskaly API class lives in `Ixbenix.Fiskaly`. It imports `Ixbenix.Helper`, `Models`, `Models.Fiskaly`, `Repository`, `Services` and `View`. The root namespace is changing to `Pos_dk` across the solution. The sale views, the repository `GetData`, `BackGroundFunctions`, `PrintServices` and the label view all move at the same time. So this file has to follow, or its usings point at namespaces that no longer exist. Callers such as `DynamicSaleView` will import `Pos_dk.Fiskaly` to reach `FiskalyAPI`.

I'm doing a straight prefix swap: `Ixbenix` becomes `Pos_dk` in the namespace declaration and in each project-internal using. Third-party usings like `Fiskaly.Client.Models`, Newtonsoft and RestSharp stay as they are. Nothing in the class body changes. Still to check elsewhere: fully qualified `Ixbenix.` references (OrderView has one for `DBConnection`), aliases like `SaleLine`, XAML `x:Class` and clr-namespace mappings, and the project's RootNamespace setting. The real test is a clean build with no leftover `Ixbenix` identifiers, plus a quick run to confirm the XAML views still load.